The routine that locates the mirror window's toolbar handle wraps each child-window lookup in a pointless "if still zero" check right after setting the handle to zero. The lookup always runs, so the check reads like a retry loop that never exists. I want the code simplified so it reads plainly, with no change in behaviour.

Right now, once GetMirrorWindow returns a non-zero handle, the method sets tmpWnd to IntPtr.Zero and then tests whether it is zero. That test is always true, so FindWindowEx for a "CHWindow" child with an empty title always runs, followed by Thread.Sleep(2). The same thing happens one level down for toolbarHwnd, searched under tmpWnd, as the comment about the second-level CHWindow says. The conditionals do nothing and probably hint at a retry that was never written. I'll assign each handle straight from FindWindowEx and keep the sleeps where they are.

I'm not adding real retries. That would change timing and behaviour, and the task is a cleanup. The existing edge cases stay as they are. A zero mirror handle returns IntPtr.Zero. A missing first-level CHWindow returns IntPtr.Zero before the second lookup. A missing second-level child comes back as zero from toolbarHwnd. A test, if one is practical around window handles, should check those three outcomes and confirm the nested handle is still returned when both levels exist.